When printing to the virtual printer fails partway, the virtual printer stays set as the Windows default. An exception thrown from the print thread is swallowed, so the UI never hears about the error. Printer-lookup and queue-count code also leaves management objects undisposed. The default printer should be restored after any failure, every failure should reach the error handler, and those resources should be released.

Today ThreadPrint hands files to the virtual printer and enables m_timer only once every file is done. An early return leaves the timer off, and the comment there admits the virtual printer remains the default. In ThreadPrintCallback, a false result from EndInvoke raises OnThreadError, but nothing restores the default printer. If ThreadPrint throws, the catch stores ex.Message in m_errMsg and stops there: no error event is raised and no printer is restored. The user's default printer is silently left changed. I'll call UseVirtualPrinter(false) on both failure paths and raise OnThreadError from the catch as well. On the false path m_errMsg already holds the reason, and UseVirtualPrinter may overwrite it if restoring fails. So I save the message first and put it back afterwards, keeping the original cause. On the exception path I set m_errMsg from the exception after the restore, so the exception's message is what gets reported. Doing the restore in the callback, not at each early return inside ThreadPrint, covers every early exit in one place.

Separately, the printer lookup creates cl and sc and never disposes them. I'll dispose them in a finally, null-checked, since either may not have been created. The job-count method also leaves queues and ps undisposed, and I'll dispose them before returning. Tests should force ThreadPrint to return false and also to throw, and check that OnThreadError fires, the default printer is restored, and m_errMsg holds the original reason in each case.